When moving a unit's waypoints, a right click on a different unit before the waypoint is dropped can swap out currentUnit. The dropped waypoint's length, and probably the next one's, are then recomputed against the wrong unit. Waypoint lengths should stay correct for the unit that owns the waypoint.

During the waypoint move, the drop handler sets currentWaypoint's x and y from mainMap.currentCoord. It then recomputes Length against frmMain.currentUnit, on the assumption that this is still the unit the waypoint was found on. A right click on another unit between picking the waypoint and dropping it can change currentUnit. The colWaypoints[0] check and the distance calculations then run on the wrong unit, and the stored length no longer matches the real path.

I could try to stop the right click from touching currentUnit. But the map's right-click handling has other uses, so the safer fix is to find the owner again at drop time. Before the length code, I loop over colUnits and take the unit whose colWaypoints contains currentWaypoint. The existing comment needs rewording so it no longer says the unit comes from currentUnit.

The test adds a second unit at (100, 200), picks a waypoint, right-clicks that unit, then drops at (500, 600). It checks that the moved waypoint's y lands in 595–605 and that its own Length is in 275–290. It also checks that the next waypoint's prevX and prevY match the moved point, that its Length is in 275–290, and that no message was shown.